Tapping an item in the recently-viewed or favorites lists can hang or crash the app. This happens when the catalog entry lookup fails, returns no record, or the device is offline. In those cases the tap never finishes, the user gets no feedback, and the command can stay stuck. Tapping a publication whose issue has no name also throws where it checks for the Banknote Book. These taps should always finish cleanly. When something goes wrong, the user should see the usual Lornefen alert with the error message instead of a frozen or crashing screen.

In this page model, OnRecentItemTapped and OnFaveItemTapped both do the same steps. They call CheckInternet, fetch the entry with valuesProcessor.GetEntryItem, take entryResp.Data[0], build a Breadcrumb, push DetailMainPageModel, and only then call tcs?.SetResult(true). Nothing in either path is guarded except the AddCustomerRecentlyViewed call in the favorites handler. So an offline check that throws, a failed request, or an empty Data list ends the handler before the result is set. The existing comment already says this: tcs is never set. A FreshAwaitCommand whose completion source is never finished probably leaves the command busy or unresponsive, and the exception goes nowhere useful.

The publication tap path has a separate issue. It calls dto.IssueName.Contains("Banknote Book") on a value that the comment admits can be null. I want to fix that with a plain null check before Contains. Issues with no name should then fall through to the normal PDF path rather than being treated as the Banknote Book.

For the two tap handlers, I am wrapping the whole body in try/catch/finally. The catch shows CoreMethods.DisplayAlert("Lornefen", ex.Message, "Dismiss"), which is the alert style the file already uses. The finally calls tcs?.SetResult(true), so the command completes on every path, success or failure. I considered checking Data for emptiness before indexing, and a null check on entryResp. That would cover only one failure. CheckInternet and network errors would still escape. The catch-all matches the existing inner handler for AddCustomerRecentlyViewed and gives one consistent behaviour. An empty lookup now surfaces as an index exception shown in the alert. The message is not friendly, but the alternative is a hang. I am updating the comment to say the alert reports it.

In the favorites handler, the inner try/catch around AddCustomerRecentlyViewed stays inside the new outer block. A failure to record a recent view is still only reported, and navigation still goes ahead. The outer catch is only for failures before or during navigation. One edge case: the finally runs after the alert is awaited, so the command stays busy until the user dismisses it. That seems fine. Setting the result exactly once in finally also avoids a double SetResult, which would throw. That matters because the success path must no longer set it on its own.

The same pattern exists elsewhere and is changing alongside this. The other recent-item tap handler, the tutorial step loader, the catalog selection command, and the Banknote Book checks in the publications list all get the same wrap or null guard. In that publications code the duplicate grouping also falls back from WebLink to MobileLink or BettyLink. I should still look for any other handler that indexes Data[0] or calls IssueName.Contains without a guard.

Tests should pin down a few cases. First, when GetEntryItem returns an empty Data list, the recent and favorite taps show the alert, do not navigate, and still complete the command. Second, when CheckInternet throws, the same holds. Third, on success, navigation happens and the command completes exactly once. Fourth, a failing AddCustomerRecentlyViewed shows an alert and still navigates. Finally, a publication with a null IssueName takes the PDF path without throwing.